The grid has no add-new box. The layout has a slot for one, but nothing is ever shown, so a user can add rows only through the template rows. We want a box that sits above the rows while the layout's AddNewBox is not Hidden. It should hold a button per shown band, captioned as the band. Clicking a button adds a row to that band's active rows collection. A button whose band has nowhere to add should be greyed and do nothing. This matters for bands without a template row, and for adding a child row to whichever parent is active.

Today the layout keeps the add-new box as a bare object field that is never created. The box element is an empty shell. The grid's root element lays out only the data area, filling its RectInsideBorders. I am making AddNewBox a real sub-object, hidden by default and created lazily so that its prop changes reach the layout's handler. HasAddNewBox lets layout skip the box without creating it. When the box is shown, the root element gives it a strip at the top, sized from the grid's font height. The data area gets what is left below.

The key question is which rows a band's button adds to. Keeping a pointer on the band or the grid would go stale. I would rather walk up from the layout's ActiveRow each time. If the row is of the band, the button uses its ParentCollection. If it is of the parent band, the button uses its child rows of this band. With no active row, band 0 falls back to the grid's rows, and a child band has nothing. That same lookup greys the button through CanAddNew. The click path also ends any edit in progress with ExitEditModeHelper before calling AddNew, so an edited cell is committed first.

The test should bind a two-band DataSet and click the Lines button with no active row. No BeforeRowInsert should fire. Next it activates order 1 and clicks Lines. The event's ParentRow and Band should be right, and the new line should land under that order, which gets expanded. Its Customer should be filled through the relation and a row selector drawn. Then clicking Orders with a line active should still add a top-level row.